Under Mono, the metrics selection trees open empty when a session loads. The folders expand themselves before they join a tree, so nothing is loaded into them, and the user has to collapse and reopen each folder to see the metrics. The trees should show every metric down to its instances with no click, the same as on Windows. The test data should include a named instance so this can be checked.

The session recorder in the test fixture registers the storage "Operation" event metric with a null instance name. With a null instance, the by-instance tree has no named instance node to look for, so a test cannot show that expansion reaches down to instances. The metrics test now works around the Mono problem with CollapseAll and ExpandAll, which hides the bug. I am giving the metric the instance "Disk C" and updating the summary comment to match. Then each tree, by counter and by instance, can be checked directly for "Operation", "Disk C" and "Length".

The fix itself belongs in the node class, not in the test. Under Mono, Expand on a node that is not yet in a tree should wait and take effect when the node registers, as Windows already does. The doc comment should describe the recorded data accurately.